The inspection-type index component gives its local variables names that mislead the reader. Two child-property getters keep the result of fetching a child in a variable called sqlResult, although no SQL runs at that point. CheckChildrenInDatabase holds each child's validation result in a variable called tempResult. Sibling components in the Plant area use their own names for the same job. I want these variables named for what they actually hold, and named the same way across the related components. This makes the generated-style code easier to read and compare. Behaviour must not change.

In this class, the Index and InspectionType getters each declare a Result named sqlResult. It is assigned from base.GetChild with the component type name, the property name, a ref IComponent, and true. The getter then tests sqlResult[0].Code == 30, which takes the new-child path, and seeds the child's key from the INDEXKEY or INSPTYPEKEY field. Nothing in that call is SQL; the result describes how the child lookup went. CheckChildrenInDatabase uses tempResult to hold each child's CheckInDatabase outcome. When that result is not IsSuccess, it adds an error (5273001L or 5273003L) to theResult and then adds the child result itself.

The trouble is readability and consistency, not correctness. sqlResult suggests a database query that the reader won't find. tempResult says nothing about what it holds. The related inspection-type components are being cleaned up in the same pass. The observation component already moves from ResultOfGetDataValue to childResult. Other files pick their own clearer names, such as oResult, oChild, oInspection and rChild, which follow their own prefix style.

I'll use childResult in both getters and in CheckChildrenInDatabase. It describes the value in each place and matches the observation component in the same namespace. I could keep theResult/tempResult in the check method, since theResult is the style there. But tempResult is the one name that tells the reader least, and childResult pairs naturally with theResult. Adding Hungarian prefixes is not worth it, because this file doesn't use them for its Result variables.

This is a pure rename of locals, so scope is the only thing I need to check. Each getter declares its own childResult inside its own get block, so the two don't collide. In CheckChildrenInDatabase the one variable is reused for both the Index and the InspectionType checks, exactly as tempResult was. No fields, parameters or public members change, so callers and serialization are untouched. The redundant (Result) cast and the odd indentation of the Add line stay as they are. I won't widen the scope beyond the rename.

Other files in the same group get matching renames. Beyond that nothing else needs to change, though a project-wide search for leftover sqlResult or tempResult in these components would be worth a look. For tests, the existing behaviour should be pinned. A getter on a new record should still set the child key when the code is 30. A loaded child should still be returned. CheckChildrenInDatabase should still report 5273001L or 5273003L followed by the child's own result when a child fails its database check. A clean compile plus those checks confirms the rename changed nothing.